Menu buttons whose server setting is missing or malformed currently get position 0 and are reordered as if the server put them first. They should instead keep the order they were given in the scene, so a bad or absent key does not reshuffle the menu.

Right now `serverPos` is an auto-property with no initializer, so it starts at 0. In `Awake`, when the server value is empty or does not split properly, the method returns early and never assigns it. The comment there even says such buttons "still take part in ordering". Since 0 is also a valid server position, the ordering code cannot tell an unconfigured button from one the server placed first, and it moves it accordingly.

I'll give `serverPos` a sentinel default of -1, so the untouched value is distinct from any real position, and update the comment to say that GUIOrderButtons keeps the authored order for these buttons. The button's active state in the early-return path stays as it is. GUIOrderButtons probably needs a look to make sure it treats a negative `serverPos` as "leave in place" rather than sorting it to the front. A test should cover an empty key and a malformed key, check that `serverPos` stays -1, and check that the button keeps its authored slot while configured siblings are ordered.